The report queries share one DataSet, and it only has its rows cleared between calls. A report can therefore come back carrying empty columns left by an earlier report that filled the same table name. When a query or delete fails, the connection stays open, so every later call on that object fails as well. The "last attendance" report can also match a row from an earlier date that happens to share the latest time. The wanted outcome is that each report holds only its own columns and rows, and that a failure leaves the connection closed. The last-attendance report should return the driver's row from their latest date and time, and the busiest-route report should sort by its count.

Every select method in this class first calls objds.Clear(), then builds a new SelectCommand on objda, opens objconn, fills a named table and closes the connection. Clear removes rows but keeps the tables and their column definitions. Several reports fill the same table name with different shapes: SelectMinService, SelectMaxService, SelectAvrageService and SelectMaxStreet all use "service", and the request and present reports reuse their names in the same way. So after one report, the next Fill into that table probably adds its own columns next to the stale ones, and a grid bound to the result shows empty leftover columns. I plan to replace Clear with Reset, which drops the tables themselves, so each call rebuilds its schema from its own query. The contract stays the same: a DataSet returned earlier is still emptied by the next select on the same object.

The second problem is connection handling. Open, Fill and Close run in a straight line, so an exception from Fill skips Close. The connection is left open, and the next Open on that object probably throws because the connection is already open, which blocks every later report. I want a try/finally around each Fill, with Close in the finally. I am choosing this over a using block because objconn is a shared field that is reused, not created per call. Disposing it would break the next call.

DeleteAllInformation opens and closes the connection once per table, across many tables. I plan to wrap the whole sequence in a single try, keeping the inner Open/Close pairs unchanged, and move the last Close into a finally. A failure partway through then still leaves the connection closed. One edge case needs care: if Open itself throws, the finally calls Close on a connection that is not open. Close is harmless in that state. A failure still stops the sequence at that table, as it does today.

SelectLastPresent has a logic slip. After the prs_time subquery, the outer filter repeats the dvr_id check twice and never limits the outer row to the latest prs_date. It picks the driver's latest date and the latest time on that date, but then accepts any row of that driver at that time, on any day. I plan to remove the duplicated condition and qualify it as present.dvr_id. I will also add a condition that present.prs_date equals the driver's maximum prs_date. MAX(prs_id) and the GROUP BY stay as they are, and so does the empty result for a driver with no attendance.

In SelectMaxStreet the ORDER BY uses 'تعداد' in single quotes. That is a string literal, not a reference to the alias, so it probably does not sort by the count and TOP (1) may not return the busiest route. Using the bracketed alias fixes the sort. The single-quoted alias in the select list can stay. The same Reset and try/finally treatment is needed in the sibling classes that share objds and objconn, such as the area, customer and service code. It should go into each of their select and write methods, to keep the behaviour consistent.

Tests should pin down several things. Running two reports that fill "service" one after the other must leave only the second report's columns. Making a Fill fail, for example against a missing table, must leave objconn in the Closed state, and the next call must succeed. A driver with attendance rows at the same time on two dates must get the later date back from SelectLastPresent. SelectMaxStreet must return the route with the highest count.